When one AdoActions object picks up a connection string that another object shared, it still uses its own database type. A shared Access/OleDb string can then be opened as SQL Server. Also, one OleDb command-error path records its error text in the wrong output field. Shared strings should keep their database type, and errors should land in the right output.

Today, once a connection string is non-empty, the builder copies it into Variables.ConnectionString. When another instance's own mstrConnectionString is empty, Connect adopts the shared string. But dbtDataBaseType stays whatever that instance had, probably the SqlClient default. So the string and the provider can disagree. Guessing the type from the text of the string would be fragile. Instead I store Variables.DataBaseType beside the string, under the same non-empty guard, and restore it whenever the shared string is adopted. An empty build still overwrites neither value. I also update the comments on both sides to say the type travels with the string.

Separately, in an OleDb error branch that returns a string output, the code closes mcnOleDb and then writes "<Error>Command Error</Error>" into mstrScalarOutputString. That clobbers the scalar result and leaves mstrParamStringOutput stale. The write and the return should both use mstrParamStringOutput. For tests, I want to pin down three things. An OleDb instance with a Jet string should let a fresh instance with no string run against the same file. Variables.DataBaseType should return to SqlClient between tests. The failing command's error text should show up in the parameter output.